When a player replays after finishing the challenge, the challenge does not start over correctly. The seven formation groups should launch again from the first and be visible on screen. The challenge should also report completion, just as it does on the first run.

Today a completed challenge leaves `chalengeRound` at 7, because `Restart()` never resets it, so a replay picks up where the last run ended. The formation groups are a second problem. When a group falls back after its pieces, only the pieces are parked below `LAUNCH_Y`. The group's own rigidbody stays wherever it dropped, so a relaunched group can start off screen or turned. My plan is to reset `chalengeRound` in `Restart()`. I also want to record each group's scene position and rotation in `Start`, and when a group falls below `LAUNCH_Y`, park it and put it back at those values. I prefer that to recomputing positions, because the scene placement is the source of truth.

The existing test already runs one challenge to PostMatch. I'll extend it to click BtnReplay and wait, then track every group whose rigidbody is non-kinematic and above y -7. The test should check that first launches run in order Formation0 through Formation6, and that "CHALENGE COMPLETE" appears again.